The survival run test walks through every card pick but never checks what happens when a player presses OK on the pick screen without choosing a card. We want the test to confirm this is refused with the standard message. The player should stay on the same step in the survival scene, so a bad pick can't skip a step or end the run.

Right now the test taps OK on SurvivalSelectTeamUI, reads SurvivalManager and the step count from SurvivalStepTBL, and then loops over the steps, waiting each time for a DualCardItem at the matching selectPlayerInfo.step. Nothing covers pressing OK on SurvivalSelectPlayerUI with nothing selected. That path could advance the step, leave the scene, or fail silently, and the test would not catch any of it. I'll add the check before the loop because step 1 is the first place it can happen. Putting it there also means the loop then runs from a state the check has just verified.

The check waits for step 1's cards and taps OnClickOK with no pick. It then asserts that a MessageUI appears and that its label_Message text equals the localized string 917063, which is fetched through Manage.Utility.GetString instead of hard-coded. After Lobby.Settle closes the dialog, it asserts that Person.Scene is still "SurvivalScene", that SurvivalSelectPlayerUI is still on screen, and that the step is still 1. If the refusal message is really ID 917063, no product code needs to change. I still need to confirm that this is the right ID.